When generating the sample CSV for mailbox mapping fails partway, for example through a write error or an exception while the rows are being built, the click handler silently swallows the exception and returns. The user gets no message, the status icon is not updated, and a half-written CSV may be left on disk. The user could then open that file and treat it as a valid template. A failed generation should remove any partial file, show the failure reason, and mark the status icon as invalid.

Right now linkLabel1_LinkClicked opens a FileStream on m_CSV_FilePath with FileMode.Create and wraps it in a local StreamWriter called text. It writes the header and rows, then closes the writer. Only after that does it set the valid icon and show the success alert. The outer catch (Exception) does nothing but return. So any exception after the file is created leaves a truncated or header-only file behind, the writer unclosed, and no feedback. The method already declares a StreamWriter sw set to null, and a finally block follows, but text is never assigned to sw.

I'll assign the new writer to both text and sw, so the catch can reach it. I'll also keep a partialCsvPath that is set right after the file is created and cleared right after text.Close() succeeds. In the catch, a non-null partialCsvPath means the file exists but is incomplete. In that case I close sw and delete the file inside a nested try that swallows errors, because cleanup must not hide the real failure. Then I set sw to null so the finally does not handle it again.

I'm tracking the path separately instead of checking File.Exists. A file left over from an earlier successful run, where the exception happens before creation, must not be deleted. Whatever the case, the catch then sets the Invalid icon and shows an alert that includes ex.Message. The finally block still needs a look to confirm it tolerates sw being null.

Tests should cover three things. A failure during row writing should leave no file, an invalid icon, and an alert. A failure before the file is opened should leave any existing CSV in place. A normal run should be unchanged.